The campaign game adapter broadcasts every player action (attack, build, sell, upgrade, skill upgrade, rally point, move hero, start wave, surrender, unfreeze, use item) under bare numeric string literals such as "503" or "529". The network handler sends the same codes to the server as literals too. Nothing ties these strings together, so a typo or a change to one code silently breaks that action with no compile error. The codes should be referred to by meaningful names from one shared source, in both the local broadcasts and the server requests, so that they stay in sync and are readable.

Right now each override in CampaignGameAdapter builds an SFSObject payload or passes null and calls EventManager.Broadcast with a hard-coded string like "507" for Attack, "503" for BuildTower, "525" for hero movement, "504" for SellTower, "513" for SetRallyPoint, "523" for StartWave, "529" for Surrender, "524" for the unfreeze action, "521" for UpgradeSkillTower, "515" for UpgradeTower and "526" for UseItem. The existing comment admits the risk. These are string keys that listeners must match exactly, and renaming one breaks the action with no compile error. The companion network handler repeats the same literals in its ExtensionRequest calls, so one code appears in at least two places with nothing linking them.

The root issue is duplication of magic strings. These values are the server's command identifiers. SFCommand is clearly meant to be the home for server commands, so the fix is to reference SFCommand constants everywhere: ATTACK_CMD, BUILD_TOWER, MOVE_HERO, SELL_TOWER, TOWER_CAMP, START_WAVE, PLAYER_SURRENDER, UNFROZEN_TOWER, LEVEL_UP_SKILL_TOWER, LEVELUP_TOWER, USE_ITEM. I want each constant to hold exactly the value of the literal it replaces. This is a rename in spirit only, and the behavior must be byte-for-byte identical. Before relying on them I still need to check that every one of these names exists in SFCommand with the matching string. Any that are missing have to be added with the current value.

I could introduce a separate local enum or a campaign-only constants class instead. That would create a second source of truth beside the one the server side uses, which is the exact problem I'm removing. An enum would also need conversion to string at every Broadcast and ExtensionRequest call. Reusing SFCommand keeps the local simulation and the server requests keyed by the same symbol. That matters because Surrender and UseItem broadcast locally and then call CampaignNetworkHandler, so the local event and the server request should agree.

The comment above the Attack broadcast needs rewording. It should say the codes are the server's command strings and listeners must match them exactly. Listing specific numbers there would just go stale again. The other comments stay as they are: the one about StartWave and Surrender passing null, and the ones about ordering local application before the server notification. Payloads, parameter keys and call order stay unchanged.

In the network handler, the Surrender, BuildTower, UpgradeTower, UpgradeSkillTower, SellTower and Attack requests switch to the same constants. The listeners that subscribe to these events probably also use literals. They still need a look, because as long as they compare against literals, a future constant change would only move the silent mismatch to a different place. Converting them too would complete the job, but the values are equal, so nothing breaks in the meantime.

A test should pin each SFCommand constant used here to its current string value, so "507", "503", "525" and the rest cannot drift unnoticed. A behavioral test could register an EventManager listener for each constant and invoke the corresponding adapter method. It would assert that the event fires with MyPlayerId and the expected payload fields, or null for StartWave and Surrender. Comparing the codes the adapter broadcasts against the ones the network handler sends would confirm they agree.